The visualisation element code is very hard to read and maintain because its core types and members have opaque names. The rectangle/point type is called `Eo`, with coordinate and size fields `vf`, `vg`, `uc` and `ud`. The layout-handling interface is `Df`, and its text-processing entry point is `acc`. The scrollbar, frame and corner-square geometry in the frame element reads as arithmetic on meaningless letters. The type, its fields, the interface and its method should carry descriptive names everywhere they are used. Behaviour, layout results and the generic value access by id must stay exactly the same.

The frame element keeps its own rectangle in `amg`, typed as `Eo`. It passes that rectangle to `Bl` and `Gf` when a `Dt` notification matches `Cs.za` or `Cs.zd`, and deep-copies it in the move constructor. In `gmd` it builds the four scrollbar rectangles from the corners in `amh.ahu`. The fields are used as origin (`vf`, `vg`) and size (`uc` width, `ud` height). The combined bars are shortened by 20 so they do not overlap in the corner, and the single bars keep the full length. The scrollbar range code and the test for whether a scrollbar is needed read `aqs.Items[i].vf` and `.vg`. The corner square in `ggg` is built the same way. The sub-visualisation loop casts elements to `Df` and calls `acc` between `gjq` and `gmi`. Nothing here is wrong functionally. The problem is that nobody can tell from the names which number is an x, a y, a width or a height.

I am renaming rather than wrapping. A `using` alias would give the type a new name but leave `vf`/`uc` in every expression. A wrapper class would add another deep-copy path next to `__getDeepCopy`. So `Eo` becomes `ShapePoint` with `X`, `Y`, `Extra1` and `Extra2`. `Df` becomes `IElementLayoutHandler` with `ProcessText`. The base class `Fo` that other elements derive from becomes `PositionedVisualElement`. I chose `Extra1`/`Extra2` rather than Width/Height because the type is probably also used in places where those two fields do not mean a size. The comments in `gmd` already explain their role here.

One trap is that not every `vf`/`vg` in this file belongs to the renamed type. `amh` is a `ChildSlots`, and its `ahu` entries are a different type, so `this.amh.ahu[0].vf` and friends stay as they are. Only the left-hand sides on `me` and `po` change. The entries of `aqs.Items` and `ggg.Items` switch to `X`/`Y`. I still need to confirm which element type those arrays hold and that it gets the same field names, or the build breaks. The `(short)` casts and the arithmetic stay exactly as they are, so the integer truncation behaves the same.

Outside this file, every class that lists `Df` or `Fo` among its bases has to change: the xy chart `Yjn`, the date/time `Rkf` and `Hof`, among others. The same goes for every `new Eo(...)` and every cast in a deep copy. The generic setters that map numeric ids onto `amg.vf`, `amg.vg`, `amg.uc` and `amg.ud` must map those same ids onto the renamed fields. The ids themselves must not change, because stored values arrive keyed by them. Any reflection or string-based lookup of the old member names would silently break, so I need to search for the names as string literals too.

The call `subVisu.ProcessText(...)` keeps its arguments, including `(short)(adc + 1)` and `(long) 0`. The bounds check on `ux.afo[adc + 1]` against `elemCnt` stays in front of it. What matters is that every element that used to implement `Df` now implements the new interface. Otherwise the `as` cast yields null, and that sub-visualisation stops receiving the call without any error.

Tests should show that nothing moved. For a frame with known `ahu` corners, `gip` and `gme`, `gmd` should produce the same four bar rectangles as before. The combined vertical bar should be 20 wide and 20 shorter than the single one, and the horizontal bars should mirror that. A screen 800 wide in a 600-wide frame should still give a horizontal range of 222 when both bars are shown. The corner square in `ggg` should keep its 20 × 20 placement shifted by `gip`. A generic value set by the old ids should land in the same coordinates. A nested element should still receive `ProcessText` inside the loop.